Clicking the browse button for the project file crashes when the project file box is empty or holds invalid path characters. The dialog should open anyway. It should start from the current choice only when that choice is a usable path. Two dialogs share this flow and both need the fix.

Right now the browse handler seeds the save dialog by passing Choices.ProjectFile straight to Path.GetDirectoryName and Path.GetFileName. Those calls throw when the string is empty or whitespace, or when it contains characters listed in Path.GetInvalidPathChars. So a blank or mistyped box kills the dialog before it opens. The user can't even use the browser to fix the bad value. The same block is copied in another dialog with the same crash, so I'll apply the same guard there.

I'll check the value before touching it. It must not be null or whitespace, and IndexOfAny against the invalid path characters must return a negative number. Only then do I set InitialDirectory and FileName. Otherwise I leave both unset and the dialog falls back to its defaults. I prefer a plain check over wrapping the calls in try/catch because it names the exact conditions. Tests should pin down the empty, whitespace-only and invalid-character inputs (no throw, nothing seeded) and a normal path (directory and name still filled in).